The minigames use different names for the same protocol messages. Detonate uses PlayerEvent.TYPE_* and USER_ITEM_* ids. Cave uses the csUserZoneMessages, usTargetStates, msStates and usUserPlayerItems enums with casts. The ids for game start and stop, target show, user select and item use should come from one shared set, so the games, the syncer and the tests all agree on them.

In this Detonate file, the EventSyncer is built with GameMasterEvent.TYPE_TARGET_SHOW, and ShowNextTarget creates its event with that same id. The incoming-event switch starts RunGame on PlayerEvent.TYPE_START_GAME and clears mGameStarted on PlayerEvent.TYPE_END_GAME. Cave covers the same ideas with casted enums such as csUserZoneMessages.RESUME/PAUSE and msStates.SELECT. Any drift between these two vocabularies means one game listens for an id the other never sends. I want every game keyed off the constants on the event classes: GameMasterEvent.EVENT_TARGET_SHOW, UserPlayerEvent.EVENT_GAME_STARTED and EVENT_GAME_STOPPED, plus EVENT_USER_SELECT and EVENT_USE_ITEM on the player side. Item ids come from Item.Type*.ID. I could add per-game aliases instead, but that keeps the duplication this work is meant to remove.

In this file the switch logic itself stays the same. Start still stops all coroutines before it starts RunGame, and stop only clears the flag. The sibling Detonate files need the same renames. In one of them, ShowAllBombs sets mItemState to the coin id, which looks like a copy slip; it should become the bomb id. Switch labels must stay compile-time constants. The Cave test that cycles start, stop, start should now use the UserPlayerEvent ints. It should still pin down that only one RunGame stays active after a repeated start.